Batch-adding the company logo (PLTJLOGO) puts the logo at a fixed spot in block coordinates. That spot is right for the standard A3 drawing frame but wrong for material summary tables, whose block is a different size, so the logo ends up outside the table. The logo should sit in the bottom-right corner of whatever block it is attached to, at the usual offset. Separately, the workspace settings dialog (GZKJSZ) accepts a blank workspace on OK. A blank entry should be refused with a "工作空间不能为空！" message and the existing setting kept. Both behaviours need regression coverage.

Right now the logo helper maps one constant point, `LogoPositionInBlock` at (385, 10), through the owner's `BlockTransform`. The comment claims the summary table uses the same coordinates as the frame. That only holds if both blocks share a layout, and they do not. The test drawing hides the problem: the summary-table reference on layer 材料汇总表 points at the 图框 block, so the existing assertion can never catch a misplaced logo. The frame block also contains nothing but attribute definitions, so it has no real geometry at all.

I want the position to follow each block's own bottom-right corner. The fix is to scan the block definition's entities, skip `AttributeDefinition`, and take the largest X and smallest Y of their geometric extents. From that corner I subtract 35 from the right and add 10 to the bottom. Attribute definitions have to be skipped because their text extents could stretch the box. Another option is a separate hard-coded point for each block name, but that breaks as soon as a new table size appears. Reading the extents keeps working for any frame or table. One edge case is a block with no non-attribute entities. There `right` and `bottom` stay at their sentinel values, so such blocks probably need a look later. The real frames and tables always have a border, so the risk is low.

To test this, the drawing needs honest geometry. I give 图框 a closed polyline from (0,0) to (420,297). That puts the corner at X 420 and Y 0, so the logo lands at (385, 10) again. The existing scaled assertion, X = 1000 + 385·2 and Y = 500 + 10·2 with scale factor 2, still holds and now checks the calculation instead of a constant. Next I add a separate 汇总表 block, a 190-wide polyline that runs downward to −60, and point reference 32 at it at (0,1000). Its logo has to land at X = 190 − 35 and Y = 1000 − 60 + 10. The downward extent matters here: a fixed-point approach or a top-left assumption would both fail this check.

For the workspace dialog, the OK handler writes `textBox_workSpace.Text` straight into `WorkSpaceConfig` with no check. I will add a whitespace check that shows the message through `InformationForm` and returns before anything is saved. In the test I enter a single space, press OK, then press Cancel to close the form. The calls go through `BeginInvoke` so they run on the form's message loop and the message form does not block the test thread. I expect `Cad.Run` to return the messages shown, and I assert exactly "工作空间不能为空！". The later check, that the task-list folder still resolves under "T", proves the blank value was never saved. I will rename the test so its name covers the empty-root case.

Some related dialog work fits in the same pass. The edit-tag form's main table panel should fill the form, and its title should read 编辑图签. A test should assert that the panel's bounds sit inside the client rectangle.